The server certificate form is meant to hide to the system tray when the user closes it, and to come back from the tray menu's first item or by double-clicking the tray icon. On Mono, bringing the window back re-runs the form's start-up: the Load handler fires again once the taskbar visibility changes. The restored window should come back as it was, with the server still waiting and start-up done only once.

Today frmServerMain_Load starts bwRunBigSqlScript whenever it is not busy, and it assumes Load happens once. Under Mono, changing ShowInTaskbar recreates the native window and raises Load again, so each restore from the tray probably replays the start-up sequence. The nullable isStop field looks like it is only set once start-up has begun, so I plan to return early from Load when isStop.HasValue. That keeps the fix in the one handler Mono re-enters. Moving the work to the constructor or to Shown would also avoid the repeat, but it would change when start-up runs on .NET as well. Restoring the window without touching ShowInTaskbar would skip the recreation, but the form would then stay out of the taskbar. I still need to confirm that isStop is always assigned before the form could be hidden and restored.

The test reads the private contextMenuStripServerCertificate and notifyIconServerCertificate fields by reflection. It closes the form and checks that it ends up minimized, not disposed. It then clicks the first menu item and waits for the window to be Normal and back in the taskbar. A short pause follows, then a second check that it is still Normal, so a late second Load cannot undo the restore unseen. It closes the form again and restores it through NotifyIcon's non-public OnDoubleClick. Last, it asserts that the status is still ServerFixture.Waiting, which shows the start-up did not run a second time.